The GPX reading code no longer builds. The code that builds the per-feature-type context for waypoints, route points and track points still uses old names for the context's attribute groups, for the link layer entries and for how attribute descriptors are made. The route and track readers also refer to an ID member and to state that the point and context types do not have. I want the GPX import path to compile and work as before, so that GPX files can be read and exported again.

The builder makes a GpxContext for a feature type. It sets the data type and two attribute sets taken from GpxFeatureHelpers.GetAttributes, one with GpxFlags.Standard and one with GpxFlags.Extended. If the sample element is null it returns there. Otherwise it sets the field list that matches the element's children. When no repeated child elements are found but a certain child exists, it builds an array of LayerInfo link entries, each with a name suffix of i + 1. The property names it writes to (StandardAttributes, ExtendedAttributes, FieldMaps, SymbolsFields) do not match GpxContext, which now holds a mainAttributes field and probably the matching MainAttributes, MetadataAttributes, Extensions and LinkAttributes properties. LayerInfo likewise exposes Name and Field, and descriptors are built through AttributeDescriptor.Create, not a constructor. I still need to check the exact Create signature.

I will move the builder to those names and keep the logic as it is. Renaming the consumers back to the old names would work against the rest of the model, which has already moved on. Two members are missing entirely: GpxContext has nothing to hold DataType, and GpxTrackPoint has no SegmentId, even though the segment reader assigns one. I will add both as plain properties. The route and track readers also have to use Position instead of ID, both for numbering the points and for the Max value they store on the first point.

A test should build a context from a null element and confirm that DataType and both attribute sets are filled while the rest stay empty. It should also take an element that triggers the link branch and check the count of the LinkAttributes entries and their suffixes, which start at 1. A track test should check that point positions keep counting across segments and that each point carries its segment number.